The expense detail page still gets its media-settings button caption from the old Translation lookup and pulls in namespaces it no longer needs. It should use the project's shared translation path, so that this page follows the same localisation as the rest of the expense views being reworked.

The page in Evrelor.Views.Expenses builds a media settings button whose Text comes from Translation.GetByKey("button_media_settings"). That needs Evrelor.Resources, and the file also imports Evrelor.Context and Evrelor.Cells. The companion row templates and the new expense view model already use Xamarin.Forms.Extensions, so the page should take its strings the same way. I'll call the string extension "button_media_settings".GetValue(), keep the same key, and import Xamarin.Forms.Extensions. Once the Translation call is gone, Evrelor.Resources is unused. Evrelor.Context and Evrelor.Cells also look unused, probably because the cells now come from the separate templates file.

I'm not touching the button's colour, font, size or layout, only where its text comes from. I still need to check that the rest of this file refers to nothing from those three namespaces, or it won't compile. I also need to check that GetValue resolves the key the way GetByKey did. A test should confirm the button shows the same localised caption as before.